The ads on the score screen only work once. After the first interstitial or rewarded video is closed, the button does nothing more: the interstitial stays silent and the video just logs "not yet". Tapping the banner button again stacks a new banner without removing the old one. The ad unit ids and app id typed into the Inspector are also ignored in favour of placeholder literals. Ads should reload after closing and honour the configured ids.

Right now `Start` passes a local "YOUR_ADMOB_APP_ID" to `MobileAds.Initialize`, and `RequestRewardBasedVideo` shadows the `adUnitId` field with a literal, so the Inspector values never reach a request. Nothing loads a new video or interstitial after one closes. `OnClickLoadRewardAd` only shows when `IsLoaded()` is true, and `OnClickShowInterstitial` only shows when `interstitial.IsLoaded()` is true, so a second click has nothing to show. `RequestBanner` overwrites `bannerView` without destroying the banner already on screen. I'll read the fields (`appID`, `this.adUnitId`) and destroy the previous `bannerView` before building a new one. The closed handlers are probably the place to request the next ad, rather than loading on click, because a click-time load would still leave that click with nothing to show. Because the rewarded video is one shared instance that outlives the scene, the handlers attached in `Start` must come off in `OnDestroy`. Otherwise reopening the scene stacks duplicate handlers, and a destroyed component would react to events.

The test should pin down several things. A second banner click must first report the old banner removed. The first interstitial must use the id set at `Start`, and the one after closing must use whatever `interAD` holds by then. After a rewarded video closes, the next click must show a video under the updated `adUnitId` instead of "not yet". Setting the fields on the live component before clicking proves the request reads the field at request time.